The row-rendering workers in the image editor store the image width, in pixels, in a field called `PixelSize`. The owner keeps the working copy's width in a field called `bytesPerPixel`, and the ring worker uses that field as its column bound. Anyone reading `stride - PixelSize * 3` or `column < bytesPerPixel` will take these for per-pixel byte counts, which makes the stride and padding arithmetic hard to check and easy to "fix" wrongly. Both should carry names that say they are widths. Rendering behaviour must not change.

Each worker (the ring render task, `RegionRowWorker`, `RegionRowWorkerAlt` and `ColorFilterRowWorker`) has a public `PixelSize` field. The callers fill it with `this.bytesPerPixel`, `this.WorkingWidth` or `bitmap.Width`. Inside `RenderRow`, the worker computes padding as the owner's stride (`stride`, `BitmapStride` or `Settings.Stride`) minus `PixelSize * 3`. It then offsets both pointers by `(row - StartRow) * (padding + PixelSize * 3)`, which is one full stride per row. The ring worker also treats a column as inside the image when `column >= 0 && column < Owner.bytesPerPixel`. So the value is a width in pixels every time, and the comments already read it that way ("stride of 1200 with PixelSize 398").

The cause of the confusion is only the names. "PixelSize" and "bytesPerPixel" both read as "3 for 24bpp". The expression `PixelSize * 3` then looks like it multiplies bytes-per-pixel by 3, and the bound check looks like it compares a column to a byte count. Someone chasing a stride bug could easily swap in a real bytes-per-pixel value and break every row offset. I want `ImageWidth` on the workers and `workingCopyWidth` on the owner, so that `ImageWidth * 3` reads plainly as the data bytes in one row and the bound check reads as a column against the width.

The code suggests a tidier option: `padding + ImageWidth * 3` is by definition the stride, so the row step could just use the stride and drop the padding. I am not doing that here. Folding the expressions would change the arithmetic in several places at once. It would also mix a behaviour-neutral rename with a rewrite that needs its own review. Keeping every expression identical and only changing identifiers and comments means the compiler checks the whole change and the byte offsets stay exactly as they are.

Edge cases are mostly about not changing anything. The in-bounds test in the ring worker keeps its exact comparisons (`>= 0` and `<` the width), and the pointers still advance for skipped columns. The column offset at setup still uses a fixed 3 bytes per pixel. Of the two comments that carry worked examples, only the stride-1200 one names the field and needs its wording updated so the field names match. Their numbers (stride 1200, width 398, padding 6; width 601, stride 1804, padding 1) stay as they are.

Because these are public fields and an owner field, every assignment site has to follow. That means the setup code in the eraser stroke path (`task.ImageWidth = this.workingCopyWidth`), the two region setups and the colour-filter setup. The declaration of `bytesPerPixel` itself and every other read of it across the project need the rename too. I still need to search for remaining references, including anything that uses the name through reflection or string lookups, although a plain field rename is probably caught by the build.

A test should pin down that output is byte-for-byte unchanged. It should render the eraser ring, both region stamps and the colour filter on images whose width gives non-zero row padding (601 wide at 24bpp is a good case), then compare the results against images produced by the current code. It should also cover a ring whose column range runs past the left and right edges, so the `workingCopyWidth` bound is exercised on both sides.